The exam date filter mishandles one-sided ranges. A start date alone is ignored, and an empty end date still adds an upper bound with a blank value. Each bound should apply only when supplied, so users can search open-ended date ranges.

Right now, when strExamDate splits into a start and an end, the lower bound EXAM_DATE_TIME>= is added only if both parts are non-blank, because the check on part [1] sits inside the check on part [0]. The upper bound EXAM_DATE_TIME<= is added every time, whatever part [1] holds. So "2020-01-01," drops the start date and binds an empty string as the upper limit. ",2020-12-31" works only by chance. The conditions are simply nested wrong.

The fix is to make the two checks separate and side by side. The lower bound depends only on part [0] being non-blank. The upper bound depends only on part [1] being non-blank. The @param numbering takes tablePara.Rows.Count before each Add, so names stay in order however many bounds get added. I still need to check what the enclosing condition guarantees about the comma: with no comma, Split(',')[1] would throw. Tests should cover start-only, end-only, both, and both blank, and confirm the number of parameters and the SQL fragments in each case.